The port tree view can throw a null reference error when nothing is selected. This happens when something asks for the selected port's ID or triggers rename with no selection, or with a non-port node selected. It should fail quietly instead. The tree should also support undo.

GetSelectedPortId currently dereferences m_Tree.GetSelectedRow().m_Row straight away. If the tree has no selection, GetSelectedRow probably returns null, and the call throws. Even when a non-port node such as a group is selected, the method reads "VirtId" from a row that may not be a port row. Rename has the same null dereference on its first line. The method already uses uint.MaxValue as its "no port" result when the row is null, so I reuse that sentinel for a null item and for any item whose m_Type is not PortTreeType.Port. In Rename I return early on a null selection. The existing port-versus-other branching there still handles the type. Callers of GetSelectedPortId probably already compare against uint.MaxValue, but that is worth a check.

Separately, I wire up m_Tree.SetUndoHandler() in the constructor right after CCActualTab.Init(), so the tree's undo support is active from the start. Tests should pin down three things. GetSelectedPortId returns uint.MaxValue with no selection and with a non-port node selected. It returns VirtId for a selected port. Rename with nothing selected does nothing and does not throw.